On the Balls tab, the editor goes wrong when the ball list re-sorts or an entry is deleted (Mono does this). If I rename a ball so it sorts ahead of others, the next edit, such as picking a model, can land on a different ball. When I delete the first ball, the fields below the list do not follow the selection. The renamed ball should stay the one being edited. After a delete, the neighbouring ball should stay selected and its name, model and texture should appear in the fields.

When a ball field changes, the handler builds a new ball from txtbname, cmbbmdl and cmbbtext. It writes it back with lstball.Items(lstball.SelectedIndex) = new ball. That swap relies on the index staying put. In a sorted list under Mono the item can move, for example a ball renamed to "Azteca" moves ahead of "Fevernova II". SelectedIndex then points at whatever now sits in the old slot, so the next model change overwrites the wrong ball. Delete has a related problem. The Select block before RemoveAt decides which neighbour to select, but Mono moves the selection again on RemoveAt, and nothing calls viewball afterwards. The text fields keep showing the deleted ball.

I could try to work out where the sorted list will place the item. It is simpler to keep a reference to the new ball and set lstball.SelectedItem to it after the replace. Likewise, I can record lstball.SelectedItem before RemoveAt, restore it afterwards, and call viewball so the fields match. Restoring the selection probably fires the selection handler, but changeball should keep viewball's refills from writing back. That still needs a look. If the Select block set SelectedIndex to -1, the recorded item is Nothing, and viewball has to cope with an empty selection.

The tests pin down both flows. Renaming to "Azteca" and then choosing ball2.bin must edit Azteca and give the order Roteiro, Azteca, Fevernova II, with Fevernova II unchanged. Deleting the first ball twice must leave the list text and txtbname in agreement each time.